The self-update request record is generic over its three field types, even though the helper expects one fixed wire shape: a string version, a GUID request id and a string timestamp. Callers have to restate those types every time. The record should state the contract itself, so no caller can serialize a mismatched shape.

Today UpdateRequest takes three type parameters for version, requestId and requestedAt. The only thing that ties it to the helper's file format is the JsonPropertyName attributes. AgentUpdateJobHandler builds it as UpdateRequest<string, Guid, string>, so the real types live at the call site. Nothing would stop another caller from passing an int version or a DateTimeOffset timestamp and producing JSON the helper cannot read. The generics add no flexibility that anyone uses; they only hide the contract.

I'll make the record non-generic, with Version as string, RequestId as Guid and RequestedAt as string, and keep the camelCase names. RequestedAt stays a string on purpose: the handler formats it with "O", which keeps the offset and sub-second precision, so the record should not take over that formatting. The handler then just calls new UpdateRequest(...). I should search the project for other generic usages, probably in tests. A test should serialize an instance and check the exact property names and that requestId comes out as a GUID string.